Banning an uploader when bans.json exists but is corrupt or half-written currently treats the list as empty. The file then gets overwritten with only the new entry, and every earlier ban is silently lost. The command should fail and leave the unreadable file untouched so nothing is discarded.

Right now ReadJsonFile swallows every exception. A missing file and a file that fails to parse both come back as null, and every caller, including the static ReadIndexFile, sees them the same way. The ban-uploader path probably reads the list, treats null as "start fresh", adds the key and writes the file back. That is how a truncated list gets replaced with one entry. The cause is the blanket catch sitting at the lowest level, where it hides the difference between "absent" and "broken".

I'll take the try/catch out of ReadJsonFile so a parse error propagates. I'll move the catch into the instance ReadJson, so callers that go through it keep the lenient null behaviour. Callers that use ReadJsonFile or ReadIndexFile directly now get an exception on bad JSON. A missing file still returns null. I still need to check that the ban write path reads through ReadJsonFile and turns the exception into a nonzero exit rather than a crash. The test should write a truncated bans.json, run --ban-uploader and check that the exit code is nonzero and the file's bytes are unchanged.